The item table has no Resurrection Potion. A dead hero cannot be revived with a consumable, so players have no item that brings a fallen party member back. Add a rare consumable that does this, bought and used like the other potions.

The consumables block of ItemManager lists potions by id. Entries 7000 and 7001 hold the small health and mana potions, 7004 and 7005 the regular ones, and 7006 the large double-experience potion. Id 7002 is free and sits next to the small potions, so I'll place the Resurrection Potion there. It will be a consumable, priced at 100, with Rarity.RARE, usable, and carrying Ability.RESURRECT. Unlike ADD_HP or the buffs, it needs no share or duration, so I call Row without the trailing float. I should check that Row has an overload or default for that value.

The ability enum probably needs a RESURRECT member, and the code that applies consumables needs a branch that revives a dead hero. What that branch does with a living hero, refusing or wasting the item, still needs a look. A test should give a dead hero the potion, use it, and check that the hero is alive again and the stack has shrunk.